Generated 3x3 blocks never use the second seeded layout, the one with cells (0,0),(1,1),(2,1). Also, two pieces of the same kind are not treated as matching when they are separate instances. All layouts should be reachable, and same-kind neighbours should be caught, so boards vary and contain no accidental runs.

The caller picks the layout with rndElement.Next(0, 2). The upper bound is exclusive, so only types 0 and 1 ever come out. Type 2 is documented and handled in generateRandom3x3, but nothing ever reaches it. Raising the bound to 3 makes 0, 1 and 2 possible. I would rather fix the bound than renumber the types, because the doc already describes type 2. The doc comment also claims the three seeded copies have no two orthogonally adjacent. That does not hold for the (2,1) cell next to (1,1), so I will reword it: the seeds are one swap away from a run of three. Type 0 and a null nBlock still fill the grid at random.

checkSiblings3x3 compares BlockInfo by reference, so a cloned BlockInfo of the same kind next to the cell is missed. With BlockInfo's == comparing ids, clones match. I need to check that the operator still handles null comparisons elsewhere. Tests should show that all three types occur across many seeds, and that checkSiblings3x3 rejects an orthogonal clone while still ignoring diagonals.